The host startup registers the repository and variable services. These are probably registered elsewhere as well, so the host keeps a second, separate instance of each. The host should stop supplying its own copies so each service has a single owner and one consistent instance is used.

The host's service setup registers a batch of implementations with ServiceContainer: the connector factory, image utilities, screen helper, navigation, authentication, credentials, and also RepositoryService and VariableService. Repository and variable handling are probably not host-specific. If another part of the application also registers them, the host registration either overwrites that one or is overwritten by it, depending on the order. In either case two instances exist and state can drift between them. The fix is to stop registering these two services here and keep the host-specific ones, HostConnectorFactory, HostScreenHelperService and HostNavigationInternalService, as they are.

I still need to check that something else registers IRepositoryService and IVariableService before the first resolve. Otherwise any lookup would fail at runtime. A test should build the container through the host startup and assert that both interfaces resolve to one shared instance that this setup code did not create.